When the task finishes first, WaitAsync still leaves its timeout/cancellation timer registered. That timer stays pending until it fires or the token is cancelled, and with a token that never fires it is held indefinitely. Winning tasks should leave no timers behind, so long-running callers don't accumulate them.

Right now WaitAsync races the task against Delay(timeout, token) through WhenAny. When the task wins, nothing stops that Delay. Its timer sits in TaskEx's PendingTimers set until the timeout elapses or the caller's token is cancelled, and the existing comment admits as much. The same pattern shows up in the generic overload and in the UdpClient receive shim, which uses an infinite Delay tied to the token. I can't cancel the caller's token myself, so I'll link a private source to it. The Delay waits on the linked token, and I cancel that source as soon as the task wins. Cancellation of that token should take the timer out of PendingTimers, and the using disposes the link.

The loss branch stays as it is: token.ThrowIfCancellationRequested still checks the caller's token, so cancellation surfaces ahead of TimeoutException. The test reads PendingTimers through reflection. It awaits an already-completed task with a fresh, never-cancelled token and asserts the count is no higher than before. A similar check goes on the UDP receive.